Other code and message specifications refer to some enum members by different names. Examples are VERIFICATIONSERVER_SEND_SMS for StartSmsVerify, INVALID_VERIFICATION_CODE for IncorrectCode, and VCCB for the client process. Code written against those names does not compile today. Both spellings should resolve to the same numeric values, so that existing messages keep the wire values they have now.

In this file, the verification message types, the result codes and EProcess each define one name per value. Other code uses the alternative spellings: VERIFICATIONSERVER_SEND_SMS, VERIFICATIONSERVER_MODULE_REQUEST_BY_NARRATOR, VERIFICATIONSERVER_VALIDATE_VERIFICATION_CODE, INVALID_VERIFICATION_CODE, NOT_MOBILE_NUMBER and VCCB. Renaming the existing members would break current callers, and adding new values would change what goes on the wire. So I plan to add alias members that are assigned from the existing ones, for example VCCB = ptClient. C# allows duplicate values in an enum. I place the aliases last and give each one an explicit value, so no implicitly numbered member shifts. The result enum ends with ServiceProcessorServerError = 20 and no trailing comma, so it needs a comma added there.

There is an edge case with duplicate values. Enum.GetName and ToString return only one of the names for that value, and which one is unspecified. Any reflection-based name lookup, such as the IeName helper in the messaging code, probably needs a look so it does not depend on one name winning. A test should check that each alias equals its original member. It should also check that the original members keep their numeric values.